The game code has unexplained numbers that are tied to the climber sprite. The wind sound samples the wind at the climber's position plus 21. The world camera snaps its horizontal translation to multiples of 4. Nothing says that these values are the sprite's height and pixel scale, so a change to the sprite would quietly break the wind volume and the pixel-aligned scrolling. These values should come from the climber's own definitions so they stay consistent.

In the update path, while the game is not over, the wind sound volume is 0.1 plus 16 times the wind that GetWind returns at the climber's X and at the climber's Y plus 21, clamped to between 0 and 0.9. The 21 is probably the sprite height, so the wind is read at the top of the climber rather than at its feet. In Draw, the world batch translates by the negative camera X cast to int, divided by 4 and multiplied by 4. Integer division truncates, so the world only moves in whole upscaled-pixel steps and the point-clamped art does not shimmer. That 4 is the climber's pixel size.

I plan to read both values from constants on Climber, SPRITE_HEIGHT and PIXEL_SIZE, rather than adding local constants in this file. Climber is where the sprite is defined, so the numbers belong with it. Before switching I need to confirm that SPRITE_HEIGHT really is 21 and PIXEL_SIZE really is 4, so behaviour does not change. PIXEL_SIZE also needs to be an integer, so the truncating division stays integer. Other files are getting the same cleanup, for example ACCEL now derives from START_SPEED. There is nothing new to test, but the wind volume at a given climber position and the camera snapping should stay exactly as they are now.